The face paint a player makes in the face paint salon is saved, but it never appears on the princess in the dress-up and final screens. The girl should show the saved face mask together with her clothes and accessories, so the salon's work carries over.

This scene-building code assembles the girl from Image parts: back hair, body, socks, shoes and so on. GirlSkinController applies the saved choices from GlobalVariables to those parts. Nothing on the girl can display GlobalVariables.Instance.faceMask, though the face paint salon test already checks that the mask is stored there. I am adding a faceMask field of type AdvancedMobilePaint to the controller and having SetGirlClothes copy the stored pixels into it. In the scene builder I am creating a "FaceMask" UI object with that component, right after Body so it draws over the body. It sits at 0, 360 and is 150 by 150, roughly where the back hair is placed. I use the existing paint component rather than an Image sprite because the mask is raw pixels, not a named sprite.

The tests should pin down several things. A girl with no painting reports "FaceMask painted: 0". The painted count carries through to PrincessFinalDressUp. Opening a dress-up group afterwards raises no exception, which could happen if faceMask were left unassigned. The tests also no longer need extra "frame" steps after the scene switch.